The search SQL builder for Sybase is named as an old DB2 variant, so it is hard to find and hard to tell apart from the real DB2 code. Its check-constraint query also builds the tag name with a fixed separator and ignores the delimiter the caller passes in. The builder should carry a Sybase-appropriate name, and every tag name it returns should use the caller's delimiter.

The function currently called GetSearchSQLDB2Old builds Sybase-style SQL: it uses usr.name + '.' + o.name, database..sysobjects / ..syscomments / ..sysconstraints / ..sysusers, and o.type = 'R'. The "Old" DB2 name is misleading, so I am renaming it GetSearchSQLSybase, along with the return-value assignment inside it (GetSearchSQLSybase = ""), which VB ties to the function name. Callers of the old name will need to be found and updated. Probably the Sybase branch of the dispatcher was calling it, but I still need to confirm that and make sure no real DB2 path depends on it.

In the "Check Constraints" branch, the tagname column concatenates a hard-coded '<*|*>' between owner and object name, even though the function takes pObjectDelimiter. Whatever splits tagname later expects the caller's delimiter, so a hard-coded one breaks parsing whenever the two differ. I'll splice pObjectDelimiter into the SQL literal instead. The other cases in this function should get a quick look to see whether they have the same problem. A test should call the function for "Check Constraints" with a custom delimiter and confirm the generated SQL contains that delimiter between usr.name and o.name, and not '<*|*>'.